The instrument rack library's HSD500 form no longer resolves `Application.DoEvents()` cleanly in its current build setup. The call probably binds to, or is ambiguous with, some other `Application`. The form must compile and keep pumping the UI message queue as before, so the library can build and its forms can be exercised.

Today `frmHSD500` calls a bare `Application.DoEvents()` in two places. The first is at the end of the function that computes `ThrSweep`, right after it inserts the result into `lstComMonitor`. The second comes after the graph is reset with `ReinitializeResetImage`. Both calls are only there to let the screen repaint. The bare name relies on the project's imports and the `My` namespace resolving `Application` to the WinForms class. In the current build setup that is probably no longer guaranteed, since another `Application` is likely in scope. The sibling forms have the same problem, and `frm2xBar` similarly needs `regress` qualified as `Quasi97.regress`.

I will spell out `System.Windows.Forms.Application.DoEvents()` at each call site. I prefer that over adding an import alias or changing project-level imports, which could shift other names. The runtime behaviour stays the same. I still need to search the rest of the library for other bare `Application.` uses. The check is simply that the library builds and its forms open and close without errors.